The bank operation report has two counting problems, and newly created bank items are set up wrongly. When I pick a bank, operations that were deleted still appear. The number of items shown for each operation also includes items that were deleted, even though the deleted items themselves are already left out of the rows. The item count should match what the user actually sees, and deleted operations should not show up at all.

Separately, a bank item created during the import step is stored as referring to itself. A new item should start with no link to any other item.

The report query builds its WHERE clause from the arguments. In the branch that filters by ABankId, it only restricts on [BANKOPERATION].[Id_Bank], so soft-deleted operations come through. The join to [BANKOPERATIONITEM] already has [BANKOPERATIONITEM].[Deleted]=0 in the ON clause, and the join to [BANKITEM] already excludes deleted items. So the rows are mostly correct. The ItemCount column is the inconsistent part. Its correlated subquery counts every [BANKOPERATIONITEM] row for the operation, deleted ones included. An operation with one live split and one deleted split therefore reports two items while returning one row. Any code that reads ItemCount, probably to decide whether an operation is split or how to share out amounts, gets the wrong number.

I will add the Deleted=0 condition at the start of the bank-specific expression. The day and other conditions appended after it then extend an already-filtered clause, and I don't have to rearrange how _Expression is assembled. I won't push the filter into the FROM clause. A LEFT JOIN condition there would not remove operation rows, and [BANKOPERATION] is the base table anyway. The other branch of that if still needs a look to see whether it should exclude deleted operations too. I'm leaving it alone for now. In the subquery, I will add [BANKOPERATIONITEM].[Deleted]=0 next to the [Id_Operation] match, so the count uses the same rule as the join. COALESCE stays as it is, so an operation whose items are all deleted reports 0.

In the import path, a new BANKITEM gets its own freshly allocated _MainId written into Id_Item. Id_Item probably acts as a parent or grouping reference. Pointing a record at itself can make it look like its own child, and code that walks or groups by Id_Item may loop or double-count. I will write -1 instead, which probably means "no parent". I need to check that the readers of BANKITEM.Id_Item treat -1 that way and don't expect the self-reference. Existing rows already saved with Id_Item equal to their own Id are not corrected by this. They may need a cleanup.

A test should create an operation with one live and one deleted item and assert that ItemCount is 1. It should add a deleted operation for the same bank and confirm it is absent when filtering by ABankId. It should also confirm that an operation with only deleted items still appears, with ItemCount 0. For the import, it should assert that a freshly created BANKITEM has Id_Item equal to -1.